When a language or memory-size flag is the last flag before the final argument, the compiler silently takes that final argument as the flag's value. It should instead report "Language expected." or "Memory size value expected.", and leave the final argument alone.

The parsing loop walks the flags from index 1 up to, but not including, the last argument. That last argument is treated separately, with lptoksz set to argLen - 1. k runs one ahead of i, and the language and memory-size branches only check args.Length <= k. That test only catches k running off the end of the array. When /L or /M sits at args.Length - 2, k lands on the last argument, which passes the check and is consumed as the value. The argument meant for its own role is lost.

The fix is to require the value to lie strictly before the last argument, so the check becomes args.Length - 1 <= k. Narrowing the loop bound would not help, because the loop already stops before the last argument. The overrun comes from the look-ahead, not from the loop itself. A value at exactly args.Length - 2 must still be accepted.

The output-path flag probably has the same look-ahead pattern, so it still needs a look. The loop comment should also say the value must come before the last argument. A test should show that a trailing /L or /M followed only by the final argument throws the expected message, while a flag with a proper value before the final argument still parses.